The work-permit screen has no end-to-end test for its main path. That path starts a new permit and enters the bank receipt for the initial fee in the payments grid. The user confirms the receipt's verification code and asks for a new file number. The result should be a saved procedure of the permit type, its single payment with the padded receipt number and verification code, and its first stage. We also want that procedure loaded back on the screen. Without a test, regressions in this flow go unnoticed, and a related screen that lists payment rows may fail when a payment has no description.

Today the suite drives several screens through the shared harness, using Pantalla.Ejecutar, Entrar, Pantalla013, Control and Pulsar. Nothing drives FrmPermisoTrabajo. The permit flow has several steps that a test must imitate. The wizard moves to the payments page, where a new permit lists exactly one row for the initial fee. The user types a receipt number into the grid. Row validation checks the receipt and opens the number dialog with the verification code for the user to confirm. Then cmdObtenerNumExp_Click asks whether to generate a file number and shows the new number in another dialog.

Under Mono the bound grid's RowsAdded handler, which seeds the row's cells, probably does not run. So the test sets Validado, CodVerificacion and the receipt's year, month and day itself. It then types "33001" through the real editing control, so the value goes through the same binding a user's keystrokes would. I call gridPagos_RowValidating by reflection rather than trying to trigger validation by moving focus. Focus changes are unreliable headless. Pulsar covers the button. The harness's dialog callback records the text of each number dialog's ctlNumero and accepts it. Passing DialogResult.Yes answers the confirmation message box.

The assertions pin what matters. The dialogs show first the verification code "4" and then the generated number, which must equal what ends up in ctlTramite. That proves the form loaded the new procedure. Only the one confirmation message appears, with its exact text. Reading the procedure remotely gives IdTipoTramite 60. It has exactly one payment, whose type, padded receipt and code read "01 033001 4". It also has exactly one stage, IdEtapa 25. Using Assert.Single guards against duplicate payments or stages being written.

Elsewhere, the payment-type combo binds DisplayMember "DescPago" to the procedure's payments. Rows saved from the grids probably carry no description, so a permit created this way would show blank entries, or could fail, in that screen. I'll fill a null DescPago from Globales.TipoPagoMaestro by IdTipoPago before binding. A lookup key that isn't in the master would throw, so I still need to check that every saved payment type is present there. Other supporting changes the test relies on still need a look across the project.